In the drilling/deburring list form, the delete and edit handlers keep the selected grid row index in a local named `num`. The name says nothing about what it holds, while the rest of the handlers use descriptive Czech names such as `idVrtaniOdjehleni`, `prDo` and `cas`. This makes the handlers harder to read, especially where the same index is used again to reselect the row after the grid reloads. The local should get a name that says it is the selected row. Behaviour must not change: same messages, same lookups, same reselection.

Both `Smazat` and the edit handler start the same way. They call `fce.SelectedRow(dataGridView1)`, store the result in `num`, and return early when it is -1. Then they read the "id" and "prDo" cells at that index, and the edit handler also reads "cas". The edit handler also reuses `num` after `Nacti()` to set `dataGridView1.Rows[num].Selected = true`. There is no bug here. The issue is readability: `num` could be a count, an id or a row index, and the reselection line is where a reader most needs to know which one it is. The existing comment already notes that reselection goes by the old index, not by id.

I'm renaming the local to `vybranyRadek` ("selected row"), which matches the Czech naming already in the form. I'm keeping the separate local rather than calling `fce.SelectedRow` again at each use. Calling it again after `Nacti()` could return a different value, or -1, once the grid is rebuilt, and that would change behaviour. Changing the reselection to match by id would be a real behavioural change, so it stays out of this rename. The early return on -1, the `int.Parse`/`double.Parse` calls, the confirmation message text and the try/catch all stay exactly as they are.

Each variable is local to its handler, so nothing outside these two methods is affected. I only need to make sure I replace every use in both methods, including the one inside the `DialogResult` branch, so that no `num` is left behind. A leftover would simply fail to compile, which is easy to catch. Tests for this form should confirm that nothing changed. Delete with no selection does nothing, and delete with a selection shows the prompt with the "prDo" value. Edit passes the row's id, prDo and cas to `frmVrtaniOdjehleniEdit`, and after an accepted edit the same row index is selected again.